When an agent's follow-path root object has no iTweenPath component, setting up path following fails with an error: it still tries to pick a starting waypoint from a path that does not exist. The agent should instead log that the component is missing and simply stay put.

In FollowPathSettings, after AcceptableDistanceSq is computed, the code always chooses a starting waypoint. For a Random path it takes a Random.Range index over path.Count. Otherwise it uses index 0. Both branches read from path. If the root named by PathRootName carries no iTweenPath, path is probably null here, and dereferencing it throws. The "Cannot find iTweenPath component" log therefore never gets the chance to be the only outcome. The fix is to wrap the waypoint choice in a null check on path. That leaves CurrentWaypointIndex and CurrentWaypoint at their defaults, and the rest of the setup runs as before.

Guarding only here is not enough, because FollowPath and FollowPath_SetClosestWaypoint in SteeringBehaviors also read the path every frame. Both need to bail out when Path is null, with FollowPath returning zero force. A test should create a bare root object with no iTweenPath and give it an agent that follows it. It should then check that the log message appears, that the agent's position is unchanged, and that no errors are logged.